The handlers for social service events name their overrides inconsistently. The event-code accessor and the per-event handler method go by different names in different classes. All handlers should share one naming convention so the base-class contract is clear and new handlers are straightforward to write.

PlatoonMemberAddedHandler derives from ActionEmitter2<ChatMessage> and overrides EventCode(), which returns PlatoonMemberAdded. It also overrides OnEvent(EventData), which reads parameter 1 and adds an invited CubeEntry to PlatoonSession.MyPlatoon. Sibling handlers spell the same two hooks differently. One uses OnEventReceived, another HandlePlatoonInvite, and FriendStatusHandler uses names that are unclear. Some classes already use GetEventCode. Renaming only this file would not compile, because the override has to match the base declaration. So the abstract members on ActionEmitter2 and ActionEmitter are probably renamed to GetEventCode and HandleEvent at the same time, and every subclass and call site has to follow.

I am renaming and leaving the behaviour alone. The event code stays PlatoonMemberAdded, and the body still casts Parameters to a dictionary and reads key 1. Whatever code calls EventCode() or OnEvent on the base class still needs a look so it uses the new names. Any handler missed in the rename would fail to compile, so a full build is the main check. A test should confirm that dispatching a PlatoonMemberAdded event still adds the member with role Invited.